The two local flags in the citation-reading method have misleading names. `bSecondCharset` and `bHasQuick` say nothing about the citation parts they guard: slot 5, the chain read from 9.0 on, and slot 6, the string read only for the 16 and 2006 formats. Anyone checking version handling has to work out their meaning from the slot indexes. They should be renamed to match the data, with no change in behaviour.

This method builds a `Citation` from a cit chain line. The flag set from `!m_db.IsFTWVersionPre90()` decides whether slot 5 goes through `DBWCharToChain` or becomes 0. The flag set from `IsFTWVersion16() || IsFTWVersion2006()` decides whether slot 6 is read as a string or becomes `string.Empty`. The logic matches the comment above it. The names `bSecondCharset` and `bHasQuick` just don't describe those slots. I'll rename them `bHasAttchChain` and `bHasPid`, which probably reflect what slots 5 and 6 hold, and leave the conditions, slot offsets and fallbacks exactly as they are.

The matching individual-citation reader builds the same `Citation` and calls its slot-6 flag `bLiving`. I'm renaming that to `bHasPid` too, so both readers use one name for the same field. It keeps `bExtendedForm` for slot 5, so the two still differ there, which I can live with for now. Since only local names change, no test should behave differently. Existing import tests on pre-9.0, 9.0+, 16 and 2006 files should still produce identical citations, including 0 and empty-string defaults on older files.